When I pick a team project collection in the connect dialog but select no project, the document still saves the collection URI as its "TFS" property. The result is a half-configured document. The collection should be saved only when a project is actually chosen. Separately, the create-work-item form should be released after it closes, not left undisposed.

Right now, after the project picker returns, the handler sets tfsTP and then calls Globals.ThisDocument.AddProperties("TFS", ...) with the collection URI straight away. Only after that does it check dp.SelectedProjects.Count() > 0. If no project is picked, the document ends up with a "TFS" property but no "Project" property, and Connexion() is never called. To fix it, I move the "TFS" write inside the same guard that writes "Project", so the two are always saved together. I leave the tfsTP assignment where it is. I'm not clearing any property saved earlier, so whatever a previous connection stored stays in place. To check this, choose a collection with no project and confirm the document properties are untouched, then choose a project and confirm both properties are set.

The work-item creation path builds a Formulaire.CreateWorkitem, shows it with ShowDialog, and never disposes it. A form shown modally is not disposed when it closes, so I wrap it in a using block. That matches how frmModele is now handled in the ribbon. The taskPanel.Actualise() call stays after the dialog closes.